Permit conditions can refer to each other as "Condition N", where N is the stored sequence number, but on the printed permit each condition appears at a different position. Nothing currently checks that these references in the English and French text are renumbered to the printed position.

`McsPermitOdowCondServiceImpl.substituteCond` takes the permit's condition list and a count of fixed conditions that print ahead of it. It is meant to rewrite "Condition N" references so they point to where the referenced condition actually lands. This production file needs no change. What is missing is a test that fixes this behaviour, so a refactor cannot quietly break the wording on permits.

I'll build two conditions with `RowSeqNbr` 4 and 5 and pass an offset of 2. They then print third and fourth, so the second text should read "Condition 3" and "Condition 4". The expected numbers do not equal `RowSeqNbr` plus the offset, so the assertion shows the mapping is by list position, not by stored sequence. The test covers several references in one string, a condition that refers to itself, and both `EnText` and `FrText`, since the French text uses the same "Condition N" form. It sits next to the existing `PermitService` tests as a plain `[Fact]`.